The index lookup by name in the metadata entity code still relies on the old braraVio.Shared namespace for loading translations. That dependency should go, while an index found by name keeps coming back with its translations loaded from the same data context.

Today the lookup queries context.IndexDescriptors for the entry whose TableObjectId matches the owner's ObjectId and whose Name matches. On the found descriptor it calls LoadTranslations(context), an extension that comes in through the braraVio.Shared using. The file depends on that namespace only for this call, so I can drop the using once the call resolves another way. The translation helper is probably reachable through one of the namespaces already imported. Its generic parameter probably is not inferred from the call, so I state IndexDescriptor explicitly and the result keeps its concrete type. I have to confirm which overload binds.

Nothing else in the lookup changes. The null-conditional call still skips a missing row. The check that hides an index deleted locally but not yet saved stays as it is. Other callers of the old helper probably need the same treatment, which still needs a look. A test should find an existing index by name with its translations filled, and return nothing for one deleted locally.